The directory and network screen cannot use several option values that the service contract already offers. A request whose network profile option is Buyer, Supplier or Other, or whose directory order option is FENLALIOTrust, CompanyName, Region, Ranking, Recommendations or Habitual, is not translated between the wire enums and the internal enums, in either direction. The same goes for results that carry these values back out. Every option the contract offers should pass through the service intact, so callers can filter by profile and sort the directory by any of them.

The transformer class holds one static Transform method per direction and per nullability for each enum pair. NetworkProfileOptionsDataContract and NetworkProfileOptionsEnum have four overloads: plain and nullable, in each direction. DirectoryOrderOptionsDataContract and DirectoryOrderOptionsEnum have the same four. Every overload is an explicit switch that maps member to member by name. The nullable ones return null for null first. Today the network profile switches know only the type members, starting with IVType and OVType. The order switches know only the name-based sorts, starting with NameLocalNameAsc and NameLocalNameDesc. Any value outside those lists goes to whatever the end of each switch does. That is probably a NotSupportedException, as in the sibling search-options transformer, but I still need to confirm it here.

The cause is that the contract and internal enums carry members the mapper never learned. For profiles these are Buyer, Supplier and Other. For ordering they are FENLALIOTrust, CompanyName, Region, Ranking, Recommendations and Habitual. The network screen and directory search can receive or return these values, and the translation step rejects them before any query runs. The search options enum has the same gap for CompanyName, Country, Category, FiscalId and DUNS. Those are handled in that transformer. The test for DirectoryCompanySearchCountQuery and InitNetworkModel passes By = CompanyName through it, so this file has to cover the remaining two enums.

I will add explicit cases in all eight overloads, in the same style as the existing ones. A shortcut would be a numeric cast, or parsing one enum's name into the other, and either would close the gap without listing members. I am not taking it. The sibling comment states that the mapping is done by name so the wire enum and the internal enum may use different numeric values, and a cast would quietly break that. Parsing by name would turn a compile-time check into a runtime string lookup, and it would accept any future member without review. Explicit cases keep each new value a deliberate decision and keep the file uniform. I will put the new cases ahead of the existing ones and leave the existing cases as they are.

On edge cases, the nullable overloads must keep returning null before any member case, so I will put the new cases after the null case. Each pair has to stay symmetric: every member I map inbound also needs its outbound case, or a value could come in and then fail on the way back out. I should also check that every member I name exists in both the contract and the internal enum. If one side lacks a member, it will not compile, which is the early failure I want.

Beyond this file, the search-options transformer needs the matching additions, and its doc comments should no longer say it maps "five" members. Any code that acts on the internal enums, such as the directory query builder's order-by handling, probably needs to handle the new order members too. I will check that rather than assume it.

A test should round-trip every member of both enums through both the plain and the nullable overloads, contract to internal and back, and check that it comes back unchanged. It should check that null maps to null. It should also confirm that an undefined numeric value still takes the existing fallback path. The service-level test of InitNetworkModel and the count query covers the search-option path from end to end.